In MyPageCardDetail's drag handler, which tilts the card while the player drags it, the two locals are named vector and vector2. A reader cannot tell which one is the raw drag offset and which is the resulting rotation. The variables should have names that say what they hold, and the card must tilt and clamp exactly as it does today.

While m_IsDrag is set, the handler subtracts the current pointer's viewport position from m_CardViewPortPoint. It then turns that difference into Euler angles: negated y goes to x, x goes to y, and the result is scaled by 100. The angles are clamped to -65..35 on x and -50..50 on y, and written to m_CardObj's localEulerAngles. The comments already describe the first value as a drag offset and the second as a tilt, so the generic names are the only thing making this hard to follow. I'll rename them to dragOffset and tilt. This matches the renames going through the related files, where flag, gameObject, dictionary and similar names become descriptive ones.

This is a pure rename. No expressions, constants or clamp bounds change, and both locals stay scoped to the method, so nothing outside it needs editing. The existing comments still read correctly with the new names. For a test, I'd pin down that a viewport offset of 0.8 on y still produces an x rotation clamped to -65, and that horizontal offsets still clamp to ±50 on y.